Several event-provider constructors for the Decal interop controls convert the connection point they get from `FindConnectionPoint` to `IConnectionPoint` before storing it. The local variable is already declared as `IConnectionPoint`, so the conversion does nothing. It adds noise, draws redundant-cast warnings from the compiler or analyzers, and makes readers wonder whether a real type change is happening. These conversions should go away wherever they appear, including in related files. Behaviour must stay exactly the same: each provider still finds its connection point by the same GUID and keeps it for later advise and unadvise calls.

In each event-provider constructor, the code declares `ppCP` as `IConnectionPoint` and sets it to null. It builds the interface GUID from a byte array and calls `m_ConnectionPointContainer.FindConnectionPoint(ref guid, out ppCP)`. It then assigns `(IConnectionPoint) ppCP` to `m_ConnectionPoint` and creates `m_aEventSinkHelpers` as a new `ArrayList`. The cast converts a value to the type it already has, so it is an identity conversion. It does not change the reference and cannot throw. The same pattern repeats in at least five constructors here, and probably in sibling files too.

The fix is to assign `ppCP` straight to the field. Another option is to drop the local and pass `this.m_ConnectionPoint` as the out argument directly, since C# accepts a class field as an out argument. I am not doing that. It would change the shape of every constructor, and it would write to the field while the COM call is still running. Removing only the cast keeps the change mechanical and easy to review. I am leaving the GUID byte tables, and the order in which the list and the connection point are set, as they are. The comment in the first constructor says a non-null list always means a live connection point, and that rests on this order.

One check matters before removing the cast. `m_ConnectionPoint` must really be declared as `IConnectionPoint`, from the same namespace as the local, in each class. If a field used a different interface type, such as an older interop alias, the cast would not fix that, because it targets the local's own type, so removing it could not stop the build. I need to look at each field declaration, and also confirm which `IConnectionPoint` the using directives bring in. If `FindConnectionPoint` throws, the field stays unset and the list is never created, exactly as now.

The other files with this pattern need the same treatment, so I will search for the cast across the interop sources. No new behaviour needs testing. The build should succeed without the redundant-cast diagnostics. An existing or simple smoke test should confirm that a control's events still fire after advise and stop after unadvise, which shows the stored connection point is the same object as before.